When I copy the script parts, fields of different kinds come out in a jumbled order once data fields are mixed with other kinds, so one kind can turn up under more than one heading. The copy should list each kind once, data fields first, as the script parts tree does.

ScriptField.CompareTo only compares by kind when neither field is Data. If either one is Data, it falls back to prefix text. That is not a consistent order. Data against Input Parameter is decided by text, but Input Parameter against Local Temporary is decided by flag value. A sort can therefore put MT01 and RT01 on either side of PI01 or LF01, and the grouped copy probably then repeats a heading. The old subtraction of the two flag values is also risky, because Data is the high bit and is negative as an int. I will compare by kind whenever the kinds differ, using a plain less-than to give -1 or 1 instead of subtracting. Data then sorts first, and prefix text only orders fields of the same kind.

For the test, I will extend the copy test. It sets text with PI01, LF01, MT01 and RT01, runs miToolsCheck so the parts are rebuilt, and copies again. EndsWith pins down that the Data Field heading holds MT01 then RT01, followed by Input Parameter and then Local Temporary.